The native common library's wrapper falls short in three places. There is no managed layout for the key press and release records that getKeyboard hands back. Sound creation cannot pass a stereo pan. The create entry point always needs a window handle, even when the caller has none to give. Keyboard input should be readable, sounds should be creatable with a pan position, and callers should be able to create the library without supplying a window.

Right now the wrapper declares DIDEVICEOBJECTDATA for DirectInput-style records, but nothing describes a getKeyboard record. That record is the game's key code followed by a four-byte flag. I'm adding a sequential struct with a Util.KeyCode field and a bool field. The enum is int-backed, so it takes four bytes. I marshal the bool as UnmanagedType.Bool so it stays a four-byte BOOL and doesn't shrink to one byte. The default packing already gives an 8-byte record with the flag at offset 4, so I don't need Pack as DIDEVICEOBJECTDATA does. A test should pin down that Marshal.SizeOf gives 8 and that Marshal.OffsetOf for Pressed gives 4. It should also check that a nonzero flag reads back as true.

On the delegates, FuncSoundCreate gains a trailing Int32 pan. It matches the native signature under StdCall, where argument order and size must be exact or the stack gets corrupted. Every place that invokes FuncSoundCreate through Functions has to be updated to pass a pan, probably zero for centre. That needs a search across the project. For FuncCreate, I give wnd a default of IntPtr.Zero so callers without a window can omit it. The native side still receives a null handle, so it presumably has to accept one, and that still needs a look. Optional parameters on a delegate only help callers who call it directly, not through DynamicInvoke.